Building parameter values for a user's token currently fails outright when the proxy security token cannot be produced. In that case the remaining parameters should still be produced, with the proxy token values left empty. One bad proxy token shouldn't break the whole parameter set.

Right now the code builds a SecurityTokenProxy from token.Tenant, token.Login, token.Sid and token.UserAccessSubject.AccessSubject, then calls GetSecurityTokenAsString and stores the result in TOKEN_PROXY and its URL-encoded twin. Nothing guards this. If UserAccessSubject is null, or the proxy constructor or serialisation throws, the exception escapes and the parameters after it are never filled. The block that follows is already wrapped in a try, so the method plainly treats some sources as optional. I'll apply the same pattern here.

I'll put the proxy construction and serialisation inside a try. The catch sets both TOKEN_PROXY and TOKEN_PROXY_URLENCODED to string.Empty, so the keys always exist and templates that use them don't fail on a missing entry. Consumers will need to cope with an empty value. A test should force the proxy creation to fail, for example with a null access subject, and check that both keys are empty and that the later parameters are still set.